When a raw-data receive fails with an exception, serial data events stop reaching the device's normal message handler until something reattaches it. The connection should resume normal message handling after a failed transfer as well as after a successful one, so one error does not silence the device.

Right now the code detaches ReceiveCallbackSerial before the raw receive. Afterward it reattaches the handler to serialListener.DataReceived only when exceFromRawInfo is null and the connection mode is ConnMode.USB. When the receive throws, the else branch logs the exception through JalvirixLog.WriteError, and the handler stays off. Every later line message is then lost. The failure path is where reattaching matters most, because the device still has to answer afterward.

I'll take the mode check out of the success condition. The handler goes back on whenever _connectionMode is USB, and the log call becomes its own independent check on exceFromRawInfo being non-null. I'm not moving this into a finally block. The surrounding structure already catches into a variable, so two flat checks are simpler. I'll also rewrite the comment, which currently claims the handler stays detached. The matching transfer in the other file gets the same fix so the two stay consistent.

A test should force the raw receive to throw in USB mode. It should then check that the error is logged and that a later DataReceived event still reaches ReceiveCallbackSerial exactly once. I also want to confirm the handler isn't added twice, which would duplicate message processing. That depends on whether anything else reattaches it on the error path, and that still needs a look.